When an enemy or guardian is just outside strike range and its dash is on cooldown, it enters its attack action but no animation trigger fires. It stands frozen and never attacks. The enemy should strike in place instead, so the action always ends and combat keeps going.

Right now the attack routine sets attacking to true, zeroes the movement direction and fires the "attack" trigger only when distToPlayer is within 2 units. Past that it relies on the dash path. The existing comment says that between 2 and 2.5 units a ready dash is needed, or no trigger fires. With canDash false the action never gets a clip, and since the clip is what ends the action, the enemy stays stuck. The smallest fix is to also strike in place when !canDash. I prefer this over blocking the action choice while the dash cools, because it keeps utility selection unchanged and makes sure a clip always plays. The same branch exists in AlterEgoBehaviour, so I'll change it there too.

The test builds an OldGuardianBehaviour at -2.3, which falls in the gap band. It clears the private canDash field through reflection, runs 0.6 seconds, and checks that the first trigger is "attack" and that "attacking" was logged. The dash-ready path should stay as it is.